Weather definitions can already set a damage amount, an interval and a damage kind, but standing out in a damaging weather does nothing to the player. Weathers meant to hurt, such as lightning storms or scorching heat, are harmless. Players who are outdoors and not sheltered should take the configured damage of the configured kind once per interval. Each fresh exposure should wait a full interval. Wet players should take extra lightning damage, and players whose gear ignores or is immune to fire should not take fire damage. This makes hazardous weather matter and makes shelter worth seeking.

The weather effects class already reads several per-weather values for the local player, such as the rested multiplier. It already has `DamageHitType` to map a `WeatherDamage` kind to Valheim's hit type, and it has an `Outdoors` check. What it lacks is anything that turns `Damage`, `DamageEvery` and `DamageKind` into actual hits. I need a per-frame tick that takes the player and the frame's delta time and decides whether a hit lands.

Frames are uneven, so I keep an accumulator of exposed seconds in a static `_dmgAcc` instead of counting frames. The wanted rule is that every new exposure waits a full interval. So any failing condition zeroes the accumulator: no player, not outdoors, in shelter, no local weather, or a non-positive damage or interval. I also remember which weather the count belongs to and zero it when the id changes. Otherwise time spent under one weather would count toward another weather's interval.

When the interval is reached, I subtract `DamageEvery` rather than reset to zero, so the overshoot carries into the next interval. A long frame still produces only one hit, and the surplus is paid out over the following frames. I prefer this to a loop that fires several hits in one frame, which after a hitch would stack damage at once. A `None` kind still consumes the interval and just skips the hit, so the timing stays consistent.

For the damage itself, lightning is multiplied by 1.5 when the player has the wet status effect, guarding against a null `SEMan`. Fire is skipped entirely when the player's fire modifier is `Ignore` or `Immune`, because sending zero-effect hits would still trigger hit feedback. I build a `HitData` at the player's center point, pointing down, with the kind's hit type. I put the value into the matching damage slot, and blunt and any kind without its own case fall through to blunt. I also declare the `HotName` constant that the documentation on the Heatwave Hot effect already refers to, since its derived name has to stay in step with it.

Some things still need a look. This tick has to be called from the player's update for the local player only, and I need to confirm that the hook exists and passes the right delta time. The remembered weather id needs a static field next to the accumulator. Tests should pin down several points. No hit lands before the interval. The overshoot carries over, so an accumulator of 2.3 with an interval of 2 leaves 0.3. Sheltering and then stepping back out restarts the wait, and so does a change of weather. A `None` kind consumes the interval without hitting. Lightning is 1.5 times stronger only when the player is wet, and fire is skipped for immune gear.